Detailed log records are misleading in two ways. Their process ID field actually holds the thread's context ID rather than the operating system process ID. Simple records print milliseconds unpadded, so 3 ms shows as ".3" and reads like 300 ms. Records should show the real process ID and always use three-digit milliseconds.

When a detailed record is built, the constructor fills processID from Thread.CurrentThread's context, through Thread.CurrentContext.ContextID. A comment admits this is a context ID, not an OS process ID. Anyone correlating logs with a task manager or other processes gets a meaningless number. I'll take the ID from Process.GetCurrentProcess().Id and drop the apologetic comment. This probably needs System.Diagnostics in scope, and that using directive still needs checking. The simple-entry branch appends timeStamp.Millisecond as a bare int after timeStamp.ToString(). So 3 ms becomes ".3", which is indistinguishable from a fractional 0.3 s, and entries within the same second sort wrongly as text. Formatting with ToString("000") always gives three digits, and the comment should state that.

A test should log a plain record early in a second, when the millisecond value is below 50 and would otherwise be one or two digits. It should then assert that exactly three digits follow the dot before "] ". A detailed record can be checked for the current process ID.